The store screen script is harder to read than it needs to be. Locals have numbered or type-echo names like weapon2, mapByIndex2–4, mapNumber2/3, uilabel and uisprite. One variable is named after bomb-break mode but is reused for hostage, level and zombie levels. Casts repeat what the compiler already does. Switches copy the current mode into a throwaway local first, and callbacks are wrapped in explicit delegate constructions. Tidy the file so names say what things are and the noise is gone. Runtime behaviour must stay exactly the same: prices, level numbers, achievement values, ad callbacks and slider values.

The class is a MonoBehaviour that drives the store and level-select UI. Its logic is fine, but the way it is written gets in the way. In the achievement loop, a local called bombBreakModeLevel holds, in turn, the bomb-break, hostage-rescue, level-mode and zombie-mode levels, so the name is wrong for three of its four uses. A better name is modeLevel, which fits every use. The level grid loop has uilabel and uisprite, which only repeat the type. Renaming them to numLabel and background says what they are: the number label and the background sprite whose colour shows locked (white), unlocked (green) or selected (yellow).

The numbered names come from sibling switch cases. In mission04 to mission06, BuyClipBtn, Map1Mode2 and Map1Mode3, each case body is wrapped in its own braces, so each has its own scope. That means I can give all of them the plain name, such as mapByIndex, weapon or mapNumber, without any clash. I need to check that each renamed case really is braced. The shown cases are. The rename must also not shadow a field or an outer local in the same method. For example, this.weapon is a field, but the local weapon inside BuyClipBtn is only ever used without this., and the field is only ever accessed through this., so there is no ambiguity.

The casts I want to drop are all ones the compiler would insert anyway. In Awake, localSize.x is a float divided by the sprite width. If width is an int, it is promoted to float either way. In the maxLevel check, maxLevel is compared against CWin * 0.3f. That product is already a float, and maxLevel is promoted for the comparison. The (int) truncation on the assignment stays, because that one matters. The same holds for GangsterQModeManager.ai / 100f, where the float literal forces float division. If any of those members turned out to be long or double, the implicit conversion could differ. So I will check the declared types of width, height, CWin and ai before relying on this.

The switches on GameR.modeManager.curMode first copy the value into a local curMode that is never used again. Switching on the property directly reads it once, exactly as before. The callback arguments to Ads.ads.showAllAds and showAdMobInterstitialOnly currently wrap StartGameDelay2 and StartGameDeleay in new Action(...). A method-group conversion produces the same delegate. This only stays unambiguous if those Ads methods are not overloaded on several delegate types, and that still needs a look. I am keeping the odd spelling StartGameDeleay, because renaming that method is a separate change that could touch other callers or inspector bindings.

Nothing outside this file needs to change, because every rename is local to a method body. No public member, serialized field or button name changes. The string case labels like "mission04", "BuyClipBtn" and "Map1Mode3" match GameObject names, so they must stay as they are. The comments that explain the slider mapping, the clip purchase and the level numbering still hold word for word.

There is no logic to test, so the check is behavioural equivalence. The project must compile. Then a pass through the store should confirm a few things. The weapon preview scale is unchanged. Buying clips adds the purchased count. Map purchases for missions 4 to 6 select maps 4 to 6. The level grid colours and numbers match the unlocked and selected state. The achievement request sends the same maxLevel. Both ad paths still start the game afterwards. The enemy AI slider should show ai divided by 100.